Across the codebase, local variables carry throwaway names like tmp, fc, sp1, idx and txt1. They say nothing about what they hold, which makes the Unity scripts harder to read and review. In the Facebook post button's success and failure handlers, the instantiated popup should get a name that says what it is. Behaviour must stay exactly the same.

In FacebookPostButton, both Good and Bad instantiate the GainPopup prefab from Resources. They set its WithCard to eWithCard.NO, find the "Label" child's tk2dTextMesh, set the message text and call Commit. The instantiated object is held in a local called tmp. That name hides that it is the popup the player sees. Both methods are nearly identical. Pulling out a shared helper that takes the message string is tempting, but this pass is only a naming cleanup across many files. I'll keep each method's structure and rename the local to popup, which matches how the other files are being handled.

Since it's a pure local rename inside two method bodies, nothing outside the method can see it. The prefab path, the label lookup, the message strings and the enum value stay untouched, so no call sites need to change. The same renaming goes through the other scripts in this sweep: Scroller, AnimationManager, CardDragableBoard and BoosterCreation. No behavioural test is needed. A compile check is enough, plus a quick manual post attempt to confirm that "Message posted!" and "Failed to post message" still appear.